The loop variables in the support generation code have names like `p2`, `item` and `item2`. In the per-layer support join loop and in the closest-points search between two paths, these names say nothing about what the variables hold, so the code is harder to read and review than it needs to be. Please give these loop variables descriptive names. Behaviour and results must stay exactly the same.

In the parallel per-layer loop, each entry of `supportStructuresLayers[i]` is a `PolygonSet` outline. The loop buffers it by `joinOffset` with a miter join and feeds it to a `PathBuilder`. The variable is called `p2`, which reads like a second point or polygon when it is really one support structure's outline, so I'll call it `structureOutline`. The closest-points routine makes two passes. The first pass walks every vertex of `first`, finds the nearest point on `second` with `NearestPointOnPath`, and keeps the pair with the smallest squared distance. The second pass does the mirror image. Both passes use `item` and `item2`, and in the assignments it is easy to mix up which one becomes `firstPoint` and which becomes `secondPoint`. Naming them `pointOnFirst` and `pointOnSecond` makes each assignment obviously right at a glance.

This is a rename only. I'm leaving the logic alone, including the names `distance` and `distance2` and the strict `<` comparison, so ties still keep the earlier candidate. These are local loop variables, so nothing outside the method depends on them and no other files need edits. No new test is needed beyond the existing ones still passing. If there is coverage for the closest-points search, it should still return the same pair, including in the case where the closest point is found in the second pass.